The generated provider classes (incident SLA history, incident audit history, knowledge entry audit history, incident approval history and others) read every column through DataAccessHelper.GetValueFromReader and then cast the returned object by hand to int, DateTime or string. Every read repeats the column type twice: once in the cast and once in the default value. If the two disagree, nothing catches it until run time. I want these reads to return the right type directly, based on the default passed in, so the casts can go. Behaviour must stay the same: a NULL still reads as 0, DateTime.MinValue or an empty string.

In this provider, LoadFromReader and the two lookup paths that build one IncidentSLAHistory or a collection of them all call Fenvolia.Data.Access.DataAccessHelper.GetValueFromReader. Each passes the reader, a DataDefinitionsBase column and a default, then casts the result. Identifier and OwnerIdentifier are cast to int with a default of 0. CreatedDate is cast to DateTime with DateTime.MinValue. Entry and IncidentNumber are cast to string with string.Empty. The helper returns the default when the column is NULL, so the cast only ever re-states a type the caller already chose through the default. The same pattern appears in the other generated providers. One of them even writes the default as (int) 0.

The root problem is that the helper returns object. That makes every call site carry an unchecked cast. I plan to give the helper a type parameter so that its return type follows from the default argument. An int default then yields int, a DateTime default yields DateTime, and a string default yields string. C# infers the type from the literal, so no call site has to spell it out, and each cast simply disappears. I considered leaving the casts in place and adding typed wrappers such as GetInt32 and GetString. That would add a method per type, and the generator would have to pick the right one for each column. Inferring the type from the default needs no per-type code and keeps every call the same shape.

Some edge cases need care. A NULL column must still return the supplied default. The Owner handling depends on it: a zero ownerIdentifier gives an empty SupportRepresentative rather than null, and IncidentAuditHistory's comments say a NULL date must round-trip as DateTime.MinValue. A column whose stored type differs from the default would have failed at the cast before. The conversion will now happen inside the helper, so I need to decide whether it unboxes strictly or converts. A strict unbox keeps today's failure mode for something like a bigint read into an int. I will probably keep it strict so nothing that failed before starts silently truncating. I also need to check that no existing caller elsewhere relies on getting object back, for example by passing a null default or a default of a different type than the one it casts to.

Every generated provider that calls the helper needs the same clean-up. Besides this one, that includes the KnowledgeEntryAuditHistory, IncidentAuditHistory and IncidentApprovalHistory providers. The redundant (IncidentApprovalHistoryBase) cast in IncidentApprovalHistory's Load overload can go at the same time. The code generator's templates probably emit these casts, so they have to change too, or the next generation will bring the casts back.

Tests should cover the helper directly. A NULL int, DateTime and string column should each return its default. Stored values should come back unchanged and with the right static type. A mismatched column type should still raise an error. At provider level, I want one check that loading an IncidentSLAHistory row with a NULL owner gives an empty SupportRepresentative and unset text fields as empty strings, just as before.